Several project forms carry noisy, hand-maintained layout code. Every control sits under a boilerplate comment banner. Tab order is pinned with explicit numbers that have to be renumbered whenever a control is inserted. Each read-only data grid forces a white background, so these grids look different from the standard system look. We want these forms (the consignment transfer form, the project consolidation form and similar ones) to use the default grid background. Tab order should follow the order the controls are laid out, and the setup code should be short enough that real property differences are easy to spot in review.

In the consignment transfer form, InitializeComponent positions two combo boxes (cbOrigen, cbDestino), a NumericUpDown (numMonto), a concepto text box, the Transferir button and a read-only, full-row-select DataGridView. Each control block is preceded by an empty designer comment banner naming the control. The interactive controls get explicit TabIndex values of 1, 3, 5, 7, 8 and 9, while the labels get none. The grid also sets BackgroundColor to Color.White. The consolidation form has the same pattern: its grid, btnMostrar and btnImprimir have TabIndex 0, 1 and 2, and the grid has the same white background.

The banners carry no information. Property assignments on a given control are already grouped and start with its name. The TabIndex values are the fragile part. The gaps at 0, 2, 4 and 6 exist only because the labels get their indices implicitly, so inserting a control means renumbering by hand. If a label or field is not renumbered, tab order jumps around. The white background is a hardcoded style decision repeated in each form instead of left to the control's default.

I am dropping the explicit TabIndex assignments rather than renumbering them more carefully. When a control's TabIndex has never been set, WinForms assigns one as the control is added to the parent's Controls collection. Tab order then follows the Controls.Add sequence. In the transfer form that sequence begins with lbOrigen and then cbOrigen. I still need to check that the rest runs lbDestino, cbDestino, lbMonto, numMonto, lbConcepto, textConcepto, btnRegistrar, dataGrid. If it does, the implicit order matches what the explicit numbers produced, because the labels were already filling the even slots by the same mechanism. In the consolidation form the adds start with dataGrid and btnMostrar, and btnImprimir presumably follows, which again reproduces 0, 1, 2. I could instead centralise styling in a shared grid helper or base form. That is a larger change, though, and removing the override is enough for the grids to fall back to the DataGridView default.

The edge cases need care. First, if any form adds controls in an order that differs from its visual order, dropping TabIndex changes its tab sequence. I have to read each affected form's Controls.Add block, not assume it. Second, without the white override the empty area of each grid below its last row takes the control's default background colour. That is a visible change, but row cells are governed by cell styles and should look the same. Third, if someone later opens these forms in the Visual Studio designer, it will probably re-serialize TabIndex values and banner comments. Reviewers should expect that churn and not mistake it for a regression.

Nothing else in these methods changes. Locations, sizes, anchors, DropDownStyle, the numMonto range and decimals, the grid's read-only and selection settings, and the Click handlers for btnRegistrar, btnMostrar and btnImprimir all stay as they are. The same treatment goes to the other forms that share this layout style, so the grids end up consistent with each other. Any form that genuinely needs a non-default grid background should set it deliberately and say why.

To verify, I will open each touched form and tab through it. In the transfer form focus should move from origin to destination to amount to concept to the Transferir button and then into the grid. In the consolidation form it should go grid, Mostrar, Imprimir. I will also confirm that each button still fires its handler. A screenshot comparison of the grids with few rows should show only the background area below the last row changing.